When the player's drawn path backtracks or connects at its start, the image-fill logic misjudges whether a previous node exists. If the path does not pass through node 0, stepping back from the first node can throw an index error. If node 0 sits somewhere in the middle of the path, the previous-node handling is wrongly skipped. The previous node should be found whenever one exists, in all four fill directions.

In each of the four direction branches of ImageFill, the code looks up `before = movedPath.IndexOf(prevNum)`. It then steps back one entry to find the preceding node object through `GameObject.Find("node_" + movedPath[before])`. The guard that decides whether stepping back is allowed compares `before` against `movedPath.IndexOf(0)`. That compares a position with the position of the node whose number is 0. It mixes up the index 0 with the value 0. When node 0 is not in the path, `IndexOf(0)` is -1, so the guard passes even when `before` is 0, and `before--` then indexes the list at -1. When node 0 is in the path at some later index, the guard wrongly blocks the lookup for that one position and allows it at the real start.

The fix is to compare `before` against the first index, 0, directly. The question the code actually asks is whether an entry exists before this one in `movedPath`. I apply the same correction in all four branches, since they are copies of the same logic. A test should draw a path that does not include node 0, and one where node 0 appears mid-path. It should check that stepping back from the first node never indexes out of range. It should also check that node 0 itself still resolves its predecessor.